The test fixture models carry a phase-number prefix in their names: "p6-routing.json", "p6-basement-long.json", "p10-rainwater.json", "p11-sewage.json", "p9-layout.json" and so on. The prefix records when a fixture was written, not what it holds, so a reader cannot tell from a test which scenario it loads. I want every fixture named after its content, for example the hydrant routing shop, the basement garage, the sewage diameter bathroom or the sheet layout. Every test that loads a fixture, and every comment that mentions one, should use the new name, and the suite should behave exactly as it does now.

Today the hydrant tests reach their models through names like "p6-routing.json", held in the Routing constant, and "p6-basement.json", held in the Basement constant. Other tests pass literal names straight to AddIn.Model and AddIn.ModelWith: "p6-routing-v.json", "p6-routing-y.json" and "p6-basement-long.json". Several comments name the files too. The block above the riser id constants says "Element ids of p6-routing.json". The basement description names "p6-basement.json". The project-information test points to "p11-apartment.json" as the document whose ProjectInfo id is 150.

The p6, p9, p10 and p11 prefixes say nothing about the scenario. They also mislead when one file group holds unrelated fixtures, such as p9 covering both spray connection and sheet layout. So I am dropping the prefix and naming each fixture by what it models. The hydrant ones become "hydrant-routing.json", "hydrant-routing-v.json", "hydrant-routing-y.json", "hydrant-basement.json" and "hydrant-basement-long.json". The -v, -y and -long suffixes stay, because they mark which variant of the shop or garage each one is. Where the bare topic would be too vague, the new name keeps a qualifier. p11-sewage becomes "sewage-diameter", p9-spray becomes "spray-connection" and p9-layout becomes "sheet-layout". p10-rainwater, p10-system-diagram and p10-waste-branch simply lose the prefix. p2-drainage appears in a comment about the vent system "TJ" and in the load beside it, and the comment now calls it "drainage-calculation". p11-apartment becomes "apartment".

The Routing and Basement constants already hide the name from most call sites, so changing those two strings covers most tests. The literal strings in the wider-shop, deeper-shop and long-garage tests need their own edits. I am keeping them as literals rather than adding constants, because each is used once and the comment beside it describes that variant.

Outside this file, the rainwater, sewage diameter, spray and layout, and system diagram tests change the same way. The JSON files themselves have to be renamed on disk to match. The AddIn.Model and ModelWith lookups probably resolve a name against the fixture directory, so any file that is not renamed would fail to load at run time rather than at compile time. The test project file should be checked too, in case it copies fixtures by explicit name rather than by wildcard. I also need to check whether any remaining fixture or code still refers to a p-prefixed name. The system diagram test's ModelWith call, the one that changes element 102's abbreviation, loads p2-drainage.json, so that load has to move to the new name along with its comment.

Element ids stay the same, since the contents are untouched. The riser and main ids 123 to 131, the pipe type 105 and system 106 all still hold, and so do the ids used in the other tests.

No test logic changes, so the existing assertions are what pin this down. The routing dialog still contains "共用时长". The long basement run returns Result.Succeeded, with no "补充点位失败" or "映射到其余楼层失败" dialog. The sewage pipe sizes and the layout's deleted element 133 stay as they are. A full suite run that stays green shows that every renamed fixture resolves. A missed rename would show up as a load failure.